The service-layer source files have piled up stale using directives. Some point at namespaces that are unused here, and some probably no longer resolve. We want only the imports each file needs, so builds are cleaner and warnings and name clashes stop obscuring real problems.

This query service file under IRPServiceLayer.Standard.Enterprise.Service.Impl.QueryService imports Utility.Standard.Enterprise and Utility.Standard.Default.Enterprise. I believe nothing in the file uses a type from either namespace, so both can go. The rest stays as it is: the Dto, Vo, Util, UIC, IRP, Unity, GenDataLayer.Standard.Dao and System.Data imports. The same cleanup is running across other service files. In several of them, trimming namespaces leaves a name like IAddressQueryService or McsDenialFeeDetailDto ambiguous, which needs an alias. Some also need `using static Utility.Standard.Util.Constants` in place of a namespace import.

The risk is that one of these namespaces quietly supplies an extension method or a type that some code in the file relies on. I will check by compiling. There is no behavior to test, so the test is that the project builds without new ambiguity errors and the existing tests still pass.